When a shared server function for production orders fails, the manager still reads whatever JSON came back. Reinitializing lots and fetching production-line rules and settings can then produce misleading results or parse errors. Failed calls should be reported as a plain failure (false, or no rules). The optimize flows that depend on the rules should stop cleanly instead of running on bad data.

Right now ReinitializeLots sends only the main production order's id and returns functionResponse.Result.Json.FromJson<bool>() without checking Success. GetRulesAndSettingsForProductionLine likewise parses fr.Result.Json as RulesAndSettingsForProductionLine no matter how the call turned out, and the comment there even says so. On a failed call the Json payload is probably an error body or empty. Deserializing it either throws or gives a value that looks valid but means nothing. I'll gate both on Success. ReinitializeLots can short-circuit to false with Success && …. The rules getter returns null on failure. I prefer that to throwing, because callers already branch on results and a null check is cheap. I'll also update the doc comment and the inline comment so they match the new behaviour.

Returning null means the callers must change as well. The optimize paths in the production order project view model and the production order view model both use the rules right away. Each needs an early return false when the value is null, before Optimize runs. Other callers of these two methods still need a look. Tests should pin that a response with Success false yields false and null without touching Json, and that a successful response still deserializes as before.